The new-client wizard loads the user's dealers but never puts them on screen, and its pages are not wired together. The dealer page has no list to pick from and its search box does nothing. Picking an existing client on the search page does nothing, there is no way to start a fresh client from there, and the details page never gets a client to edit, so Finish saves nothing. The wizard should let the user choose and filter dealers, open an existing client if one is found, or create, validate, save and open a new one.

Right now the dealer-loading function builds a view of dealers, hides the busy overlay on the dealer page, and then decides whether to skip ahead to the search page when there is exactly one dealer. The loaded options never reach lstDealer, so the list stays empty. Nothing in the form reacts to checking a dealer, typing in txtSearchDealer, pressing btnNewClient, selecting a client in BelnorexClientSelect1, entering WizardPage1, or pressing Finish. The wizard has its pages but none of the behaviour that connects them.

First I bind lstDealer to the options, showing Dealer.Fields.TradingName as the display member. When there is only one option I check it right away, which fits the existing auto-skip logic that runs just after this. The dealer page's AllowNext follows the checked count in ItemCheck. One thing needs a look: DevExpress may raise ItemCheck before the state actually changes, in which case CheckedItemsCount could lag by one. The search box only calls lstDealer.ApplySearchFilter with its text, so filtering stays inside the list control and the data source is not rebuilt.

On the search page, btnNewClient moves the wizard to WizardPage1. ClientSelected opens the existing client's detail form through xUi.DefaultFormHandler and closes this form, because opening a found client replaces creating a new one. When WizardPage1 is entered and BelnorexClientSimpleEdit1 has no client yet, I create an Entity in the form's Session. Its trading name is the text the user searched for, and its dealer is the first checked dealer, taken from its ViewRecord. The "is Nothing" guard matters: going back and then forward again must not throw away the user's edits by building a second entity. AllowFinish starts from the edit control's IsValidated and follows ValidatedStateChanged after that. In FinishClick I cancel if there is no client or it HasErrors. Otherwise I commit the session and open the saved client's detail form by ID. I am assuming the wizard closes the form itself after Finish, and that should be checked.

Tests should cover these cases. A single dealer is pre-checked and allows Next. Zero or several dealers leave Next disabled until one is checked. Filtering narrows the visible dealers. Selecting an existing client opens it and closes the wizard. The new client carries the searched name and the chosen dealer. Leaving WizardPage1 and coming back keeps the same client. Finish is blocked while validation fails, and once it succeeds it saves the client and opens exactly that one.